In the radio display code, the local boolean that chooses between FM and AM formatting is named as if it meant AM, yet it is true when the display shows FM, MHz and one decimal. Anyone reading or editing this block would take it backwards. Please rename it so the name matches what it means, and keep the display output exactly as it is.

Today the block sets isAM to the negation of ThisRadioScript.amfm. When amfm is false, isAM is true, and every use then picks the FM branch: the label reads "FM", the units read "MHz", the number uses one decimal, and the padding threshold is 100. The comment above the block says the same, that false amfm means FM. So the logic is correct and only the name is inverted. That is risky, because the next person to touch this code could "fix" the ternaries to match the name and swap the bands.

I could flip the expression to isAM = ThisRadioScript.amfm and swap every ternary, but that touches more code for the same result. Renaming the variable to isFM keeps each expression unchanged and makes it read naturally. The rename covers all uses: the label, the padding condition, the decimal choice, and the units. Output should stay the same for both bands, so a check should confirm that 94.1 still shows as " 94.1" with FM and MHz, and that 630 still shows as " 630" with AM and kHz.